When a level starts without an existing SpawnController, painting the background in LevelInitializer.Start can fail, because that step seems to rely on the spawn controller already existing. The spawn controller should be ready before any part of level setup needs it, so the background colour is applied correctly.

At present, Start paints the background first. That block is wrapped so any exception is only logged. Next it sets the player's initial spawn, and only after that does it create the SpawnController if SpawnController.ThisSpawnController is null. AudioControllerObject is then read from it. The background step probably reaches into the spawn controller, or into something it owns. On a fresh load it would hit a null, and the failure gets swallowed by the logging, so the background is quietly left wrong.

I'll move the null-check-and-create to the very top of Start, so it runs before the background and still before AudioControllerObject is read. I prefer this to adding a second check inside the background block, because a single early guarantee covers every later consumer, including SetInitialSpawn. It still needs a look whether the background or OverRideWithEnum code elsewhere should stop leaning on the controller. A test should load a level with no SpawnController present and check that the background colour is applied and that no exception is logged.